Across the codebase, class-typed objects are handed to `__Usual` parameters (Empty checks, Cargo assignments, Send arguments) through explicit `(__Usual)` casts or implicit conversion. The goal is to make every such conversion uniform and explicit, so the boxing into a usual is obvious and consistent wherever objects cross into usual-typed APIs.

In `BuildMenu`, `oParentLI` reaches `Functions.Empty` through a `(__Usual)` cast, and `oCLI` goes into `oHL.Cargo` the same way. Elsewhere, objects such as `oFilter`, `oNoteGE` or `Room` reach usual parameters through a plain implicit conversion. Both forms presumably end in the same `__Usual` implicit operator, but they read differently and depend on the compiler picking the conversion. I want one explicit spelling everywhere: `Vulcan.__Usual.op_Implicit(...)`. I'll spell out the full namespace instead of the bare `__Usual` so it is unambiguous, even though the file already uses the short form nearby.

Behaviour should not change. An empty `oParentLI` still takes the empty branch, and the cargo still holds the same object. `(__Usual)oHL` is also an object-to-usual conversion, but the argument to `Action` on the next line can stay for now, though it deserves a look later. The same rewrite applies to every other file with this pattern. A test should confirm that `Empty` still reports true for null objects and false for live ones, and that `Cargo` round-trips the `oCLI` instance.